The POS session object has no way to reach a database. It knows the store, POS code, batch and mode, but code that needs the local POS database or the back-office database has nowhere to get it. It also cannot tell whether the back office is reachable. Both are needed so callers can query either store and fall back when the back office is offline.

This class holds the POS terminal's runtime state: StoreCode, POSCode, BatchNumber, POSMode, and a helper that formats the business date for bills. Nothing here links to the data layer, so any caller that needs a connection has to find one some other way. Other value objects are also starting to use Retail.DataAccess types, for example Promotion.CommandParameter becoming a CommandParameter. So I'll import that namespace and add two IAccessLayer properties, one for the POS database and one for the back office.

The back office can be unreachable. I'd rather not invent a separate flag that could drift out of sync, so I'll treat a null BackofficeAccessLayer as "not connected" and add a small BackofficeState() method that returns whether it is non-null. That puts the check in one place. Whoever sets up the session at startup probably has to assign these properties, which still needs a look. A test should pin down that BackofficeState() is false when the property is null and true once it is set.